The SupplyVATOperations UI no longer builds against the framework and business-layer APIs it uses. This form's query builder refers to join types, comparison operators and a parameter-passing style for `DetermineMinMaxDatePeriod` that those APIs no longer declare under those names, and sibling forms and reports fail the same way. The UI needs to compile again with no change in behaviour: the same VAT data query, the same joins to the VAT register, and the same date-range filtering for sales, 74-ter sales and purchases in the selected period.

Right now the form builds a statement over `VATData`. Depending on the selected source it inner-joins an accounting reason, a document, a customer/supplier or a register table, then left-joins `VATRegister` on company, year, source application type and register id. It then calls `VATInvoiceDataBS.DetermineMinMaxDatePeriod` with the period from `periodCombo` to get `minDate` and `maxDate`. It filters by year and company, and builds date clauses with strict greater/less comparisons. Sales use `DocumentDate` when `VATSystem74` is false and `VATDate` when it is true, combined with an Or. Purchases use `RecordingDate`. The logic is fine. The problem is that the names it uses don't resolve: `RelationsType.LeftJoin`, `CompareOperators.Greater` and `CompareOperators.Less`, and a `ref` call into a method whose date parameters are probably now `out`.

The cause is plain drift between this UI and the libraries it references. The other broken places in the project point the same way. `DateType` now uses `VATDate`/`RecordingDate`, and `VATInvoiceDataPeriod` members are named `Gennaio`, `I_trimestre`, `I_semestre` and so on. The `SPFileCommunicationED.*_key` constants are gone, and `alrilixNEditYear.Value` needs an explicit `AlrilixInt` cast. In this file I switch to `RelationsType.LeftOuterJoin` and to `CompareOperators.GreaterThan` and `LessThan`, and pass the dates with `out`. I should confirm in the framework that these are the current member names and that `DetermineMinMaxDatePeriod` declares `out` parameters.

I am choosing a like-for-like rename over anything broader on purpose. `LeftOuterJoin` is the same relation `LeftJoin` meant, so rows in `VATData` without a matching register still come through. That matters because the `VATSystem74` clauses test a column of the outer-joined table. `GreaterThan`/`LessThan` keep the comparisons strict. It would be easy to reach for an "or equal" operator while touching these lines, but that would change which boundary dates are included. That is a behavioural question for a separate look, not part of restoring the build. Likewise I am not rewriting the period handling or the join setup. Every branch keeps its existing key arrays.

The `ref` to `out` switch has one subtle point. With `out`, the compiler requires the callee to assign both dates on every path. The caller's `null` initialisations become redundant but harmless, so I leave them. If some period value previously fell through without assigning, the method signature now forces that to be handled. I should glance at `DetermineMinMaxDatePeriod` to make sure every `VATInvoiceDataPeriod` member, under its new name, yields real dates rather than something the clauses would compare against meaninglessly.

The other files need matching edits: the period switch in the selection form, the date-type mapping in the customer/supplier balance report, the grid column-key checks that now compare against literal strings, and the year cast in the SP communication report. Other files in the project probably need the same kind of fix. The literal keys in particular must match the actual bound property names, such as `CustSupplCode`, `DocumentDate`, `RecordingDate`, `CustSupplCodeC` and `CustSupplCodeS`, or the warnings will silently stop firing.

A test should pin down, first, that the project compiles. Beyond that, for a fixed year, company and period, the generated statement should still contain one outer join from `VATData` to `VATRegister` with the four key columns. The sales clause should be the Or of the two date sub-clauses, with strict bounds, and the purchase clause should filter `RecordingDate` between the same bounds. A record dated exactly on `minDate` or `maxDate` behaves as before, and a test could assert that explicitly so the strictness stays a deliberate choice.